In a blackjack hand the dealer can be dealt a card that it already holds. For example, the dealer's third card can come out identical, in both type and number, to its first card, and a later dealer card such as the sixth may repeat an earlier one such as the fifth. A single deck never holds two copies of the same card, so this breaks the game. Each newly drawn dealer card should differ from every dealer card already on the table. Tests should pin this down so it stays fixed.

When `thirdCardDealerScript.Update` picks the dealer's third card, it looks up the card components on `BG` and redraws if the pick equals any of the player hands or the dealer's second card. It never compares against `firstDealerCard`, so a third card that repeats the first dealer card stands. I'll fetch `firstDealerCard` alongside the other components and add its type-and-number match to the repeat condition. Then the comment about how many card components `BG` must carry says eight instead of seven. The fifth-to-sixth case is probably the same kind of gap in `sixthDealerCardScript`, and I still need to look at which earlier cards that script compares against. A central record of dealt cards would be cleaner, but every script already uses this per-card comparison, so extending it fits the code and keeps the fix small.

For the tests, I need to read a card's type and number from a component by field name in several places. Right now `ADealerCardThatALaterCardRepeatsIsDealtAgain` does this inline with reflection. I'll pull that into a small `Card(script, hand)` helper that returns type and number joined by a space, and have the existing test split that string back apart. This assumes type values contain no spaces, which is probably true for these fields but worth checking.

The new theory plays a hand with a fixed seed and forces the third, fifth and sixth dealer cards through `makeThe3rd`, `MakeThe5th` and `MakeThe6th`. It then asserts that the later card differs from the earlier one. I'm using seeds 10 and 14, which I expect to draw the first/third and fifth/sixth collisions. The test should fail on today's code for those seeds and pass once the repeat checks cover the earlier dealer cards.